The remoting wrapper classes cast everything to IImplementable before reading Implementation. This happens in property setters, in the Implementation getter, in Equals, and in the IsRealDependency change handler. The same pattern of an explicit IMSPlugin cast on Impl appears in sibling wrappers. The casts make the code noisy and hide type mistakes until runtime. They are redundant wherever the wrapped interfaces already give access to Implementation. Please drop these redundant casts across the wrappers so that access goes through the typed reference directly. Behaviour must stay the same: null stays null, values are unwrapped, and equality still compares inner objects.

Right now every place in this wrapper that needs the inner object casts first. It does ((IImplementable)impl).Implementation in the Implementation getter and ((IImplementable)other).Implementation in Equals. The setters for Fn, Attribute, Id, HandleAt and Targets do the same with value, and so does the handler that forwards IsRealDependency to Impl. Each cast exists only to reach Implementation. Each one is a hidden runtime check: if the object does not implement IImplementable, the code throws an InvalidCastException instead of failing to compile.

I want to read Implementation straight off the typed reference: impl.Implementation, other.Implementation, value.Implementation and target.Implementation. For that to compile, the types of impl, other, value and target must expose Implementation. Those types include IValue, IReferenceTarget and ITab<IReferenceTarget>. They probably do this by inheriting IImplementable, but I still need to confirm it for each type involved. The sibling wrappers follow the same approach. There I also replace ((IMSPlugin)Impl).Locals, Flags_, Version and Ref with plain Impl access, which relies on Impl's type already carrying those members. One sibling Locals setter casts through (RValue)(object)value. That one is a different pattern and is not the IImplementable cast I am removing, so I leave its cast as it is. I still change Impl access there.

I could add a helper that unwraps any object, but that keeps a runtime check where the type system can do the job. Dropping the casts is smaller and puts the check at compile time. I keep the outer casts to (IValue), (IReferenceTarget) and (ITab<IReferenceTarget>), because Implementation probably returns a wider type than each property expects. The null guards stay exactly as they are: the setters and the handler still map null to null, and Equals still returns false when other is null. The comment on the Implementation getter still applies, because equality, hashing and NativePointer keep using the innermost object.

A test should pin down that two separate wrapper instances around the same inner object are still equal, and that a null argument compares unequal. It should also check that assigning a wrapper to Fn, Attribute, Id, HandleAt or Targets stores the unwrapped inner object, and that assigning null stores null. Finally, IsRealDependency should receive the unwrapped target, or null when the target is null. The same set-and-read checks apply to the IMSPlugin members in the sibling wrappers.